Each game's test class (Double Chance, Spin the Wheel, Triple Chance) carries its own copies of the same helpers: logging in and waiting for an open table, clicking a named control, clicking and waiting for the reply, and temporarily changing server settings or a user's balance with hand-written save-and-restore code. The copies already differ in small ways, and every new test that changes a setting has to remember to put it back. I want one shared set of test helpers, so tests stay short and any setting or balance a test changes is always restored.

Right now the Double Chance tests define a private Open that goes to the lobby, logs in, joins "DC1", asserts the game type and waits up to 600 seconds for PLACE_BETS with at least 5 seconds on the timer. Spin the Wheel and Triple Chance have near-identical Open methods for "STW1" and "TC1". Each class also has its own Click, which asserts on Host.Click of Host.Find, and most have a ClickAndWait that clicks and then calls Play.Until. FixedRounds saves Draw and RoundSeconds, and for Spin the Wheel also PowerSpin, sets them, runs the test and restores them in a finally block. GroupStakePastTheLimitOrBalanceIsRefused also saves and restores DoubleBetLimit and the user's balance by hand.

The problem is duplication, and the copies have already drifted. The Spin the Wheel ClickAndWait takes no right-click flag and waits 100 seconds. The Double Chance one takes the flag and uses Until's default. The restore code only puts back the fields each author remembered to save. If a test starts changing another setting and someone forgets to add it to the finally block, the shared TestServer leaks that value into later tests.

I'll move these into Play, which already holds Lobby, Login, Join and Until. OpenTable<T> takes the user and the room and is constrained to BaseGame. It compares against BaseGame.PLACE_BETS and reads messageTxt and timerTxt through T. I still need to check that those members and the constant really live on BaseGame and are not redeclared per game. Click and ClickAndWait take the optional right flag so all three callers fit. ClickAndWait uses Until's default timeout. The Spin the Wheel waits that used 100 seconds will get the shorter default, so I should look at whether those seat replies need it.

For settings, I could have each caller list the fields it touches, but that is the same fragility as today. Instead, WithServer snapshots every public field of GameServer.Settings by reflection, runs the caller's setter and the test, and writes all of them back in finally. Then a setter can change anything and cannot leak. The catch is that GetFields only sees public fields. If Settings has properties or private state, those would not be restored, so that needs a look. The values are restored by simple assignment, which is fine for strings, ints and doubles. WithBalance does the same for one user's balance. It takes the store lock for both the read-and-set and the restore, which is tighter than the old test, where the save was read outside the lock.

The callers then shrink. Each class's Open becomes a one-liner over OpenTable. FixedRounds becomes a WithServer call with the class's draw, power spin and round length. Triple Chance's RowBetPlaysARound wraps its body in WithServer. The limit test nests WithBalance("dcuser2", 500) inside WithServer with DoubleBetLimit of 20, and keeps the user lookup outside so the assertion on user.Balance still works. Triple Chance keeps its own ClickGroup because it hovers before clicking, but that helper calls Play.Click. Play needs a using for Xunit now that it asserts. Other test files probably have similar copies and should be switched too.

The existing tests are the check. They should pass unchanged in behaviour: the round tests still draw "483", and the refusal test still sees LIMIT EXCEEDED and then INSUFFICIENT BALANCE with the balance untouched. It is also worth confirming that after the limit test, DoubleBetLimit and dcuser2's balance are back to their earlier values, even if the test body throws.